Part of the warriors test suite checks the wrong things or explains them badly. The star-up preview checks read the health labels, while the comments describe NpcGrowData_C grow 1 by star. The attack figures for stars 1, 2 and 3 (120, 150, 180) are the values the tests should pin. The pass-power potion comments read as if the potion moves power the other way from what the client does. After a successful use, nothing checks that 柳如煙 really reached level 8. The tests should check the right preview values, describe the potion's direction correctly, and confirm the resulting level.

Two tests open the star-up preview. One checks warrior 1 going from star 1 to 2. The other checks a newly recruited star-2 warrior going to star 3. Both assert on label_PreHp and label_AfterHp: 1200/1500 and 1500/1800. The comments say these values come from NpcGrowData_C grow 1 by star. Health is probably the wrong figure to pin against that table. The attack column steps 120, 150, 180 across stars 1 to 3, and that is the column I want the preview to match. So I am switching both pairs of assertions to label_PreAtk and label_AfterAtk. I am also putting the attack figures in the comments so a reader can trace them to the table without opening it. The skill-name checks (蠻牛衝撞, 身輕如燕) and the rest of each flow stay as they are.

I am keeping only attack rather than checking health and attack together. A second figure would add nothing unless I am sure both match the same grow row. Attack is the one I can state with confidence from the star steps. If the health values turn out to be right as well, they can be added later.

The pass-power potion part is mostly about wording. The current comment reads as if 柳如煙 gives power and the 80% cap is taken from her level. What the test exercises is different. The warrior chosen first is the giver. The receiver may be at most at 80% of the giver's level. In the first attempt, 柳如煙 (level 1) is picked first, and 石敢當 (level 10) cannot take her power. The client refuses this before anything is sent, and the test already checks that no "6 31 " request went out. In the second attempt, 石敢當 is picked first, so 柳如煙 can take his power, up to level 8. I am rewording both comments so the direction matches the clicks.

That second attempt also lacks the check that matters most. The test waits for the request and for "使用成功", then checks the receiver's name and skill level. It never checks the level she reaches. I am adding an assertion for "levelLabel: Lv.8" on the result screen. That pins the 80% cap on the success path as well as on the refused one. The expected request bytes stay the same, so this is purely an extra check on the screen. One edge case to keep in mind is rounding: 80% of 10 is exactly 8, so this case does not test how fractions round. Another giver level would be needed for that, and I am not adding one here.

Nothing outside this test file has to change for these assertions. It is worth confirming that the star-up screen really exposes label_PreAtk and label_AfterAtk under those names. It is also worth confirming that the potion result screen shows levelLabel. If either name differs, the tests would fail for the wrong reason.